When a command names an element by its visible text, the lookup fails if the argument carries leading or trailing whitespace, and the command reports "nothing shown is '…'" even though a matching element is on screen. Extra spaces around the argument should not stop a match, so scripted input stays forgiving.

The lookup walks the shown elements of screen.visualTree and picks the first one whose name equals arg, or whose text, as a TextElement, equals arg after that text is trimmed. Only the element side gets trimmed. If arg keeps stray spaces from how the input line is split, the two sides never compare equal and the command falls through to the "nothing shown" message. I trim arg on the text comparison as well, so both sides are normalised the same way.

I am leaving the name comparison exact. Element names are identifiers rather than display text, so loosening them could give surprising matches. The "field" branch, which moves to the next sibling, is unaffected. Trimming the argument in one place upstream would also change the error message and the name match, which is more than I want here. A test should click a label using an argument with surrounding spaces and check that it resolves.